The StreamHelper methods WriteUTFToStream and ReadUTFFromStream take a stream parameter named with the single letter "s", which reads poorly and is unclear in IntelliSense and in callers using named arguments. It should have a descriptive name, with no change in behavior.

Both public methods in StreamHelper accept a Stream called "s". WriteUTFToStream encodes the string as UTF-8 without a BOM, writes the bytes, and flushes. ReadUTFFromStream wraps the stream in a StreamReader with UTF-8, BOM detection, a 4096 buffer, and leaveOpen set to true, so the caller's stream stays open. None of that needs to change. The only problem is the terse parameter name, which tells a reader or a tooltip nothing. I'll rename it to "stream" in both signatures and in every use in the method bodies, and keep the encodings, the buffer size and leaveOpen as they are.

Renaming a parameter leaves the compiled signature the same, but it breaks any caller that passes the argument by name, such as "s: ...". I still need to search the project for such named arguments. No behavior changes, so existing round-trip tests should keep passing. If there aren't any, one that writes a string and reads it back would pin down the BOM-free encoding and that the stream stays open.